The batch scanner screens carry small readability problems that make them harder to maintain. The code that decides whether the business-type combo is editable compares against a bare "M" literal in several places, across more than one form, instead of the business-type definition the data model already carries. Other spots have meaningless variable names such as sssGet and sTCode, casts that add nothing, and a ToString call on a value that is already a string. I want these cleaned up so the intent reads clearly and the "M" rule lives in one place, with runtime behaviour left exactly as it is.

Today, after a terminal file or an Excel sheet is loaded, the form moves cboBussinessType to the first row's BussinessType and then enables the combo only if its edit value, as a string, equals "M". The same comparison appears in a sibling form, written as a ternary that returns true or false. The literal says nothing about what "M" means. The comments next to it describe "M" as the only type the user may change, which points to the received data carrying no real type. A name on the business-type model says that better than the letter does, and it keeps the rule from drifting if one copy is edited and the others are not.

My plan is to compare against BatchTerminal.UnitCodeBussinessType.NoTypeData.Value in every place that checks for "M". Before I rely on it, I need to confirm that this value is exactly "M", with no padding and the same case. If it differs, the combo's enabled state quietly changes and the user can no longer override the type. I am leaving the existing comments that mention "M" in place, because they still describe the rule correctly. In the sibling form I am also dropping the redundant ternary so both forms read the same.

In the OpenFile parsing loop, the array from splitting on CRLF is named sssGet, and I am renaming it lines. The loop still reads fixed columns from each line: the barcode from position 17, the vendor code from position 1, the quantity counted from the line end, and the business type from the first character. None of those offsets or Trim calls change. ProcessString currently gets sssGet[i].ToString(). Since the element is already a string, assigning lines[i] directly gives the same value. In SaveData I am renaming sTCode to storeCode. It is still stamped onto every row as Store_CODE, together with the combo's type.

Three casts look redundant: (Image) on ImageMenu.Excel_Icon in the grid's context menu, (Image) on ImageMenu.Find_Icon in a sibling form, and (DataTable) on FileUtil.Instance.ImportExcel(s). Removing them is only safe if the declared types already match. The icons need to be Image or a subclass, and ImportExcel needs to return DataTable, not object. I will check each declaration first. If any of them is typed more loosely, the cast stays, because without it the code either fails to compile or binds to a different AddUserDefineMenu overload. The padding helper elsewhere uses Convert.ToChar(" "), which I am replacing with the char literal ' ' for the same readability reason.

I considered adding a local helper or a shared constant for the enable rule. The model already exposes the business-type code, though, so pointing at it avoids a second source of truth. This change is a pure rename and tidy. I am deliberately not changing how lines are split, how rows are numbered, or when the list is cleared, so parsing results and error handling stay as they are now.

A test should pin down that nothing changed. Loading the same sample terminal file before and after should produce identical rows: INO, Barcode, Vendor_CODE, Quantity, BussinessType and ProcessString. The combo should be enabled when the first row's type is "M" and disabled for any other type, on both the file path and the Excel path, and in both forms. SaveData should still stamp the store code and the chosen type onto every row. Opening the grid's context menus should still show the Excel and Find icons.